The hub's 3D character is sized against the menu character object rather than against a screen-relative area, so it can come out the wrong size. The hub also lacks a version label. The character should take its size from a screen-tall stand area, and the hub should show the app version.

Right now the hub setup adds CharacterScale to the hub's own GameObject and points its "character" field at menuCharacter3d. Nothing gives it a screen-relative reference, so the character's size isn't tied to the screen. I'd rather have the character's scene own the scaling: when the CharacterMenu scene spawns its character, it adds CharacterScale to the character itself and sets its "anchor". That needs a named rect in the hub to find. So here I stop wiring CharacterScale and instead create a "characterAnchor" child with a RectTransform that is as tall as the screen and half as wide as it is tall. The name must match the transform.Find lookup on the other side exactly. Screen.height is read at build time, so a later resize won't update it, which probably needs a look.

I'll also add a "Version" child that carries a TextMeshProUGUI and the Version component. The hub test should check that characterMenu/Version shows "1.14.0" alongside the existing entries.